Deleting a budget's fixed fee only works when the database connection is a SQL Server one, because the command's connection is forced to that concrete type. Fixed-fee deletion should work with whatever provider connection the data layer hands out, so budgets can be maintained on other back ends.

In the fixed-fee delete path, the command is built through CPUtilities.GetSqlStringCommand for "[~BGT_DeleteBudgetFixedFee]". Its connection is then set with a hard cast of conn to SqlConnection. Parameters go through cpDb.AddInParameter with generic DbType values, so the rest of the block is already provider-neutral. The cast is the one piece that ties it to System.Data.SqlClient. If conn is any other DbConnection subclass, it throws an InvalidCastException at runtime. Because cmd is a DbCommand, its Connection property accepts a DbConnection directly, so the cast is not needed.

I'll drop the cast and assign conn as is. That assumes conn is typed as DbConnection or something compatible, which I should check where it is declared. Other methods in this class and in sibling budget services probably repeat the same cast. Those have to change too, along with any SqlClient using directives that are left unused. A test should run the fixed-fee delete against a non-SqlConnection connection, or a mocked DbConnection, and check that it completes and passes BudgetId and RevisionId.